When an item is inserted into the list view at a given position, the mirrored name panel always adds its entry at the end. The panel then falls out of order with the list rows. The panel should put its entry at the same position as the list row.

The hook reads the LVITEM from lParam and builds a FixedHeaderItem from the UTF-16 pszText and iImage. It then always calls syncNamePanel.Items.Add, so item.iItem is never used. The comment even says the insert position is not used. Any insert that is not an append leaves the name panel in a different order from the list rows. Later per-index updates, such as the set-item-text hook, would then probably touch the wrong panel entry.

I will insert at item.iItem instead, clamped with Math.Min to the current panel count. The list view itself appends when the index lies past the last row, so clamping matches that, and Items.Insert does not throw in that case. A negative iItem is not handled here. I should check whether callers can send one. I will also update the comment. A test should insert at the front, in the middle, and past the end, and check that the panel order matches the list.